The views project does not compile because of three label styles in this page: the setters that set a label's horizontal alignment use an unqualified property name that does not resolve here. The styles should build again and keep their current behaviour: start alignment for the normal and admin labels, end alignment for the right-aligned one. Colours, font sizes and minimum width should not change.

The page defines three Style(typeof(Label)) objects: labelStyle (Black, Small), labelStyleAdmin (Blue, Medium) and labelStyleRightAlign (Black, Small, with a minimum width of 80). Each has a setter whose Property is the bare HorizontalOptionsProperty. That name resolves only through the enclosing class's inheritance. The class sits in ELBEREN.Views and is probably a Page. A Page derives from VisualElement, not View, so HorizontalOptionsProperty is not in scope. MinimumWidthRequestProperty is declared on VisualElement, which probably explains why it still resolves. The other files are moving ScanDetail and BookingDetails away from compiled XAML and pruning code so everything builds, and this error has to be cleared too.

The fix is to qualify the property as Label.HorizontalOptionsProperty. That is the same inherited static BindableProperty the styles were meant to target, so the target type and the values stay exactly as they are. I leave MinimumWidthRequestProperty unqualified because it compiles. Qualifying it would be cosmetic. A test should apply each style to a Label and check that HorizontalOptions comes out as Start, Start and End respectively, with colours, font sizes and the 80 minimum width unchanged.